The attachment models build their stored-procedure calls by concatenating the current session ID straight into the SQL text as a bare token. When the session ID is not a plain number, such as a GUID or any alphanumeric value, the command the server receives is malformed. Listing, searching and first/last/previous/next navigation over attachment records then fail. The session ID should be passed as a proper string literal, while a missing value still goes through as SQL NULL. This should apply to every attachment model that builds these calls, whatever its query style.

Each query builder in this class (ALL, RowFirst, RowLast, RowPrevious, RowNext inside the REPEAT blocks, plus the instance Search method) returns an EXEC string for SysDataSP. The user entry ID goes into @HostEntryID and the session ID into @UserSessionID, both taken from GetSessionValue with a fallback of "1". Both are dropped into the string exactly as returned. For the entry ID that is fine, because it is numeric. The session ID is the problem. Anything other than digits reaches the server as an unquoted token, so the EXEC either fails to parse or the token is misread as an identifier.

The fix is to quote the session value as a T-SQL string literal. I want a real NULL to stay unquoted so the procedure still sees NULL and not the text 'NULL'. The Utils class is the natural home for this, with a helper named SingleQuotesExceptNull that wraps a value in single quotes unless it is null. I am reaching for that rather than valNull, which these methods already use for search and the filter fields. valNull takes a flag and is used differently for numeric and text filters here, so I am not confident its output is what @UserSessionID needs. Before relying on SingleQuotesExceptNull I still need to read its body. I need to confirm what it returns for null and empty input and whether it doubles embedded apostrophes. If it does not, I need to decide whether it should.

The same wrap goes around GetSessionValue(Sessions.SessionID, "1") in all six builders. Nothing else in the strings changes: the @HostEntryID token stays raw, and the page number, page size and row-navigation arguments are formatted as before. The fallback "1" becomes '1'. If the procedure parameter is still an integer somewhere, SQL Server should convert '1' implicitly. If it is already a character type, this is what it wanted all along. The stored procedure definitions probably deserve a look to confirm what type @UserSessionID has.

The five static builders are wrapped in #if REPEAT blocks whose comment says they are built in TitleDocValidationAppnAttachment.cs. That probably means the active copies of these methods live in that other file, and it has to receive the same edit or the fix will not take effect. I am changing the REPEAT copies too so the two places do not drift apart.

The same pattern exists across the other attachment models. Some, like VesselNameAppnAttachment, use a SELECT against a table function with positional arguments. Others, like BillingServiceAttachment, use EXEC with positional arguments. Still others, like VehicleHackneyAttachment, use named @SessionID parameters with a "0" fallback. Each needs the same wrap on its session argument, leaving the user entry argument alone. A project-wide search for GetSessionValue(Sessions.SessionID is the way to make sure none are missed.

Tests should exercise the string builders directly with a controlled session. With a non-numeric session ID, the output should contain @UserSessionID = followed by that value in single quotes. With no session value, it should contain '1' from the fallback. With a null passed through the helper, it should contain bare NULL. The @HostEntryID token should be unchanged in every case. A value containing an apostrophe should be pinned to whatever the helper is decided to do with it, so that behaviour is explicit. One end-to-end call per query style against a test database would confirm the server accepts the quoted argument.